The end-to-end game tests can pass even when the host session reports an error partway through a script. That hides real breakage, because a failed step only shows up in the output text, which nobody checks. At the same time, two scenarios break for the wrong reasons. The fishing test expects one exact target score. The tank battle test expects victory after a fixed number of shots. I want every scripted run to fail as soon as the host reports a problem, and these two scenarios to check the behaviour that matters without depending on exact gameplay outcomes.

Every test sends its script through the `Run` helper, which passes the commands to `host.Run` with `--lang en` and returns the raw output unchecked. Each test then asserts on a few substrings. If the host hits an error on the way, for example a `find` that does not resolve or a `wait-text` that times out, the output probably carries a line starting with "! ". Nothing looks for that line, so a test passes as long as its chosen substrings still appear somewhere. The helper is the single place every script goes through, so that is where I add a check that the output does not contain "\n! ". This covers every test in one place and avoids touching each one. Matching on the newline stops the check from catching "! " that appears mid-line in normal game text. A "! " at the very start of the output would slip past, and I accept that.

Once that check is in place, the two scenarios that only passed by luck have to stop tripping it. The fishing test asserts "TargetGold/score: 250". That value probably varies with level or randomness, so instead I take the last "TargetGold/score: " line, parse the final token as an int, and require it to be greater than 100. That keeps the intent that a real target was set after the failed round. Taking the last occurrence matters if the label prints more than once. The other assertions there, equal `CurentGold/score` lines, "shown: You failed", ending on HallView and the null player pref, stay as they are.

The tank battle script fires three shots at EnemyTank0, then one at EnemyTank1, waits, fires two more at EnemyTank1, and then expects the Victory dialog. Tank movement and hits are not deterministic, so sometimes the dialog is not there. If `find` then fails, that is exactly what the new check rejects. I replace this with exactly eight rounds. Each round aims at both tanks, fires, reads `Bullet/BulletStr`, and does a short `wait-text Score 0.6`. After the rounds comes a `button trigger` to dismiss whatever result is showing, then a three-second wait in place of the reload. The assertion becomes "shown: Score" rather than the Victory path.

One thing needs checking. A `wait-text` that times out inside the loop must not print a "! " line itself, or the loop would fail the run it is meant to make robust. The rest of the test should still pin down the enemy count, the bullet percentage format, `GameLevel_Text: 2`, the Defeated dialog and the return to Hall.